The ejector skips objects when it removes several from its lists in one frame. When two objects finish at the same time, the second one is not ejected or respawned until a later frame. Its trigger-stay handler also runs the base class's enter logic instead of the stay logic. Objects should all be handled in the same frame, and stay events should reach the base as stays.

In the update loop I walk m_ObjsInEjector by index. When an object is ejected, I call RemoveAt(i) on it and on its entry in m_TimeSinceEnter. Then ++i runs, so the element that shifted into slot i is never checked. The cleanup loop over m_ObjsToDestroy has the same flaw in both removal branches, the null branch and the respawn branch. The fix is to step the index back after each removal, using RemoveAt(i--). The m_ObjsInEjector and m_TimeSinceEnter lists must be removed in parallel and only one of them takes the decrement, so they stay aligned. Iterating backwards would also work, but it would reverse the order objects are respawned in, and the respawn branch is gated by m_WaitForRespawn. I keep forward iteration. In the respawn branch the decrement is harmless, because m_WaitForRespawn becomes true and blocks any further respawn that pass.

OnTriggerStay currently calls base.OnTriggerEnter, which looks like a copy-paste slip. It should call base.OnTriggerStay. The turkey has the same slip and needs the same fix. A test should put two objects in the ejector at once and check that both are ejected in one frame. It should also check that null entries in m_ObjsToDestroy that sit next to each other are all cleared.